The table-layout screen sets the ToolTip of its table and table-group buttons through a BaseControl cast. That cast no longer fits the buttons, so the screen fails to build or errors at runtime. Clearing and labelling the buttons, including the group ID kept in ToolTip, must work again.

When the view clears the 70 table buttons, it resets Text, ToolTip, BackColor and Tag. When it places table groups, it fills at most 8 group buttons, skipping groups whose TableGroupStatus is 3, and stores each group's ID in ToolTip. Text, BackColor, Tag and Visible go through a Control cast, which still works. Only ToolTip goes through a BaseControl cast, and that probably no longer matches the button type or the library version in use. The buttons are SimpleButtons, so I cast to SimpleButton for the ToolTip writes.

I keep the Control casts for the other properties so the rest stays as it is. The group ID stays in ToolTip because other code probably reads it back. Any other BaseControl.ToolTip use in this view, or in forms like it, still needs a look. A test should check that clearing leaves all 70 buttons with an empty ToolTip, and that each visible group button's ToolTip holds its group's ID as a string.